The identifiers summary widget on procedure documents needs to show each document's serial number. The request amendment model has no way to carry that value today, so the widget has nothing to display for amendments, unlike what users expect next to the unique identifier and PPI.

Today the request amendment model builds its child nodes in the constructor, including UniqueIdentifier and PPI as StringValueNodes, but it has no node for a serial number. The procedure document interface that screens hand to their base is gaining a SerialNumber member alongside UniqueIdentifier and PPI. That is probably what the identifiers summary widget reads. So every model that implements that interface must expose the member, or it will not compile. The same addition is going into the other procedure document models: requests, replies, reply analyses, comparative analyses, assessments, catalogs and dossiers.

I follow this file's inline style, AddChildNode(SerialNumber = new StringValueNode()), and place it right after PPI. Registering it as a child node matters. Otherwise the tree model will probably not bind or serialize the value. I add a property with the same comment used elsewhere. Whatever fills the value and the widget itself still need a look. A test should check that an amendment's serial number round-trips through the model and reaches the widget, and that an empty value does not break rendering.